The XML doc comment that describes SetData's late-bound Data argument sits above OpenConfigDialog in QRCodeTemplate. That gives OpenConfigDialog two summary blocks and leaves SetData with none. The comment should document the member it actually describes, so IntelliSense and generated docs are correct.

Right now OpenConfigDialog has two stacked summary elements. The first says Data is late bound and must offer ContainsKey and Item, as a JObject does, and that a missing or empty "text" returns False and leaves the rect untouched. That is about SetData, which follows OpenConfigDialog and has no doc comment. The second summary, about Cancel or empty text leaving the element as it was, is the one that belongs to OpenConfigDialog. Two summary tags on one member is malformed documentation. The tooling probably merges them or warns, and either way SetData shows nothing.

The fix is to move the SetData block so it sits directly above Public Overrides Function SetData, with its wording unchanged. OpenConfigDialog keeps only its own summary. I am not rewriting the text, because SetData's body still checks Data.ContainsKey("text"), which matches what the comment says. Behaviour does not change, so there is nothing for a test to pin down. A documentation build should stop flagging duplicate summaries on OpenConfigDialog.